When a customer code is removed from a group, the stored comma-separated code list is often left wrong. Only the first match is removed, the match ignores entry boundaries and is case-sensitive, and stray commas remain. A code whose casing differs from the stored text can even make the removal fail. Every entry equal to the code, in any case, should go, and the list should stay well-formed.

Today the removal branch calls CurrCustCodeRec.Remove(CurrCustCodeRec.IndexOf(SearchWord), SearchWord.Length). That is a plain, case-sensitive substring match that cuts only the first hit. So removing "AB" from "ABC,AB" cuts into "ABC". The separating comma stays behind, so an empty entry is left. If the stored casing differs, IndexOf returns -1 and Remove throws. I'll work on whole entries instead. I'll filter CustCodeValues, probably the split form of the same record, with Array.FindAll. An entry is dropped when its ToUpper form equals SearchWord.ToUpper(). Then I rejoin the rest with commas. That fixes partial matches, duplicates, case and leftover commas together.

Entries are not trimmed, so " AB" still survives. Removing the last code yields an empty string. I'll also close DbConn once the reader is closed and again before the final return true. The connection now gets closed before the loop runs, so I still need to check that each command in the loop opens it itself. Tests should cover a prefix-sharing code, a duplicate entry, a mixed-case match, and removing the only entry.